The zip local-header reading code in the PelroLin reader is cluttered with leftovers that make it harder to read and review. It imports System.Text twice. It allocates byte arrays that are thrown away straight away when ReadBytes replaces them, and it casts values that need no cast. It also has a stray double semicolon. We want this tidied up as part of the wider cleanup across the viewer and presenter code. Parsing results must stay exactly the same: file names, sizes, signature and extracted file data should all come out as they do now.

The reader opens a FileStream on the zip, seeks to an entry's start offset and wraps it in a BinaryReader. It then reads a fixed 30-byte header, then the file name, skips the extra field, and reads the data. The data is decompressed through uncompress when the entry is compressed and read raw otherwise. The logic is fine, but several statements do nothing. f_bytFixedData gets new byte[30] just before it is set to the result of ReadBytes(30). The file name buffer is allocated at fileNameLength (or FileNameLength) and then replaced the same way. p_objOffsetEntry.FileData is set to a fresh array of UncompressedSize or CompressedSize and then overwritten by source or by the ReadBytes result. Each of these allocations is garbage the moment it is made.

My plan is to delete those throwaway allocations and keep only the assignment that actually supplies the value. I am not switching to reading into the pre-sized buffer with Read(buffer, 0, n). That would change behaviour when the stream runs short. ReadBytes returns a shorter array at end of stream, and the code downstream sees that length today. Keeping the ReadBytes assignment preserves that exactly. The same reasoning covers FileData in the compressed branch. source is already the array that uncompress fills, so pointing FileData at it is all the current code achieves anyway.

The casts go too. Calls already pass ZipLocalHeader.CompressedSize straight to ReadBytes without a cast, and ReadBytes takes an int. The (int) on fileNameLength, FileNameLength and ExtraFieldLength is therefore either a no-op or an implicit widening the compiler does anyway. I still need to confirm those field types are int or a narrower integer type. If any of them were uint or long, dropping the cast would fail to compile. The same check applies to Signature: the literal 67324752 fits in an int, so the explicit (int) adds nothing. I'll also remove the duplicate using System.Text, since Encoding is already written fully qualified here. The extra semicolon after new ZipLocalHeader() goes as well. The sibling files get the same kind of treatment: redundant ToString, casts, dead locals and a string-keyed switch on ProgressPercentage. I'll keep each of those edits behaviour-neutral in the same way.

The edge cases I care about are a truncated file and zero-length fields. With a truncated header or name, ReadBytes still returns whatever is there, exactly as before. The existing try/catch blocks around header and name parsing remain in place. With a zero FileNameLength, ReadBytes(0) yields an empty array and UTF8.GetString gives an empty string, same as today. ExtraFieldLength is still only skipped when it is greater than zero.

A test should read a small zip holding one stored entry and one deflated entry through both header-reading paths. It should assert the file name string, the compressed and uncompressed sizes copied onto the entry, and the byte-for-byte FileData. A second case should read a zip truncated inside the file name or data. That pins down that the short-read behaviour of ReadBytes still flows through unchanged.